The print page's code is hard to follow because of its names. A field called HasMore reads like a yes/no flag, but it is really a count of pages still to print. It also sits right next to e.HasMorePages in PrintPage, which makes it easy to confuse the two. The printer-listing loop copies its loop variable into a second, outer variable for no reason. The orientation helper names its image file path "route", and the combo item constructor takes "S" and "I". Rename these so the code says what it means, keeping behaviour exactly as it is, and keep the sibling page consistent.

Today MakePortList declares portName and printName at the top of the method, both null. On each pass of the foreach over PrinterSettings.InstalledPrinters it copies the loop variable printerName into printName. After that, every branch uses the copy: the Contains checks for "CX", "CZ", "CY" and "CX-02W", the ComboBox.Items.Add calls, and the Logger.Error message in the per-printer catch. portName is assigned inside the inner try from GetPrinterPort.GetPortName. Neither outer variable carries anything between iterations. The copy only adds a second name for the same value, and it invites a reader to wonder whether the two can ever differ.

My plan is to drop both outer declarations and use printerName directly everywhere. portName becomes a local declared at the point where it is assigned, inside the try. The catch block still sits inside the foreach, so printerName remains in scope for the log message. portName was never used there. I still need to confirm that nothing after the loop reads portName or printName. The count variable and the branch order stay untouched, including the rule that a "CX" name containing "W" falls through to the "CX-02W" branch.

The bigger source of confusion is HasMore. It is an int. The print path sets it from PaperCY02.PaperSize[...].MultiCut before printdocument.Print(). PrintPage then decrements it once per page and sets e.HasMorePages to true while it stays above zero. With HasMore sitting right beside HasMorePages, it reads like a boolean. I want a name that says it counts down, so pagesLeft. I will also update the comments that mention it, including the one explaining that with 2 left before a page the count drops to 1 and one more page is requested. I am renaming rather than restructuring the countdown. The shared-field design across PrintPage calls is how PrintDocument drives pagination, and changing that is a separate matter.

DetermineAndDisplayOrientation takes a parameter called route. In reality it is the image file that MagickImage opens and that image.Write overwrites after a 90-degree rotation. The doc comment and the inline comment about the caller's photo changing on disk both say "route" too. Calling it imagePath makes the overwrite side effect much easier to notice. Because the method is public, any caller using a named argument would break, so callers still need a look. ComboItem's constructor gets text and number in place of S and I. The sibling page has the same nested class, so I am renaming it there as well to keep the two pages consistent. The Nullable<bool> local from ShowDialog becomes bool?, which is the same type.

Since this is purely a rename, there are no new edge cases in the logic. The risk is a missed reference that leaves the old name compiling against something else. That could happen, for example, if some other member were called printName. The compiler should catch anything in this file. I should also check the XAML and other files for references to the renamed field or parameters.

Tests should pin down that behaviour is unchanged. A paper size with MultiCut of 2 should still produce exactly two pages, and a value of 1 exactly one. USB printers with valid state and non-empty media should still appear in the combo under their installed names. A failing printer should still be logged by name, and its warning should still appear at most once per pass. A portrait photo on wide paper should still be rotated and written back to the same path it was read from.